When the list of default translations is replaced through the `List` property, edits to and removals from the new list are no longer reported. Any list handed in should report its changes and removals just as the original one does. Without that, changes made to the new list are lost.

Today the `List` setter only assigns `defaultsList = value`. The `ListChanged` and `BeforeRemove` handlers (`DefaultsList_Changed`, `DefaultsBefore_Remove`) stay attached to the old `BindingListWithRemoving` object. Changes to the new list never reach the handlers. Meanwhile the old list can still fire them if something else holds a reference to it. I will make the setter detach both handlers from the current list, assign the new one, and attach both handlers to it. Subscribing from the outside would be an alternative, but the handlers are private to this class. The owner should move them itself.

There are edge cases. A null value would throw on the re-subscribe, so I should probably check whether callers ever pass null. Assigning the same list unsubscribes and then resubscribes, which leaves exactly one subscription. A test should pin down two things. After replacement, adding to or removing from the new list triggers the change handling exactly once. Changes to the old list trigger nothing.